When a user opens the original study from a teaching file item in the browser (select the item, then choose to open its original study), the image display doesn't end up showing that study's patient. The request reaches the display logic, but the study is not treated as something to bring forward and show. Clicking "original study" should start the display and make the engine show that study's patient, the same way activating a worklist tab does. Without this, users can't get from a teaching file to the underlying images.

In the display's result-set handling, items are sorted by their WorkListItemOpenAction. TabActivate, the unknown-patient "don't load" action and LoadAndDoNOTCycleStudyButMakeVisibleInPatientHPC go into setAsideItems. The first set-aside item whose action is TabActivate or the unknown-patient action is then picked as the one to act on, and setAsideItems seeds attributesOriginalItemsToCycle. OpenOriginal, which the teaching file browser probably uses for LR_OPEN_ORIGINAL_STUDY, is in neither the switch cases nor the FirstOrDefault predicate. So the item presumably falls through to whatever default handling the switch has, and the viewer never lands on its patient.

The smallest fix is to treat OpenOriginal like TabActivate in both places: add it to the switch so it is set aside, and to the predicate so it can be the item that gets shown. I could map OpenOriginal to TabActivate earlier, at the point where the browser builds the request. But the distinct action value is probably meaningful elsewhere, so I'd rather widen the display's checks than lose that information. The order of setAsideItems matters. If a result set has both a TabActivate item and an OpenOriginal item, FirstOrDefault picks whichever comes first in setAsideItems. That seems acceptable, but I should keep it in mind.

The test should drive the real path end to end. It logs in with GrantedLogin and gets the teaching file controller and its tree by reflection. It loads the default folders, pumps until the "CT HEAD" node appears, and selects it. Then it invokes DisplayTeachingFileDetails and OriginalStudy_Click. Finally it pumps until DisplayController.ImageViewer reports patient "P001" and asserts that value. The controller must always be closed in a finally block.